The expression wheel shows over the player as soon as they enter the world, cluttering the screen when nobody is choosing an expression. It should stay hidden until the player opens it with the = key, and close again after a pick.

Today the expression test clicks GameWorld/Player/ExpressionWheel/AngryExpressionIcon right after entering the world. That only works because the wheel is already visible on entry. Once the wheel starts hidden, that click would hit a hidden node, so the tests have to open it the way a player would, with "key Equal". I am not forcing it visible from the test, because then the test would no longer check the real path a player uses. The same applies to the second client: `other.Do` also needs "key Equal" before clicking CheerfulExpressionIcon, since each client's wheel starts hidden on its own.

The existing assertion stays: after a pick the wheel must not be Shown. The key therefore opens the wheel and a pick closes it. The world entry test should also pin that the wheel, like the item panels, is not shown on entry. The input binding for Equal and the wheel's starting visibility still need a look to be sure they match. The test should check that the face animation changes, and that other players see the new face.